The test helper that walks the local player onto a thing and presses fire is flaky with animals. If the animal wanders off before the fire key, the menu opens for a neighbouring animal and the test carries on with the wrong one. The helper should always end with the wanted animal's menu open, and should fail with a clear message if it cannot get there.

Today Choose waits until the scene marks the thing under the hero, sends the fire key (-5) and waits for GameMenu.IsMenuOpen. Nothing checks which entity the menu belongs to. An animal can walk off between the marking and the key press, and the game then keeps the slots it opened for whichever neighbour is under the player. The caller is left driving the wrong animal's commands. Boards and goods don't move, so only the App.Barn.Animal case needs a check. After the menu opens, I compare FarmScene.HeroActor's Record.Text with the wanted animal's Record.Text. Animals are matched by name, because a server update can replace them with a new copy.

On a mismatch I close the menu with key -7, wait until it is actually closed, and call Choose again. Retrying is better than asserting right away, because the wander-off is a race and not a real failure. I add an optional tries count, defaulting to 3, so existing callers don't change. The retries must stay bounded: when tries reaches 1, an Xunit assertion fails and names the animal that "walked off each time". I'm assuming -7 is the close or back key, which probably still needs a look. A test should pin down that the menu left open belongs to the wanted animal.